In the tutorial expansion effect, the calls that fire the big line shot pick the LineType through a roundabout cast to int and back to LineType. The selection should read as a plain choice between enum values, with no change in behaviour, so the coroutine is easier to read and maintain.

The coroutine in TutorialExpansionEffect plays CombineBrust_Sprite1, waits 1.04 seconds, fires LineShotBigEffect, plays CombineBrust_Sprite2, waits 1.15 seconds, then fires LineShotBigEffect again. For each shot it chooses the line type from `cross`. When true it uses CrossLT and then CrossRT. When false it uses LineY and then LineX. The code today casts each branch of the ternary to int and casts the result back to LineType. The value passed is the same either way, so the casts only add noise and hide which enum member is meant.

I'll write the ternary directly over LineType members. Both branches already have the same enum type, so C# needs no cast. The argument LineShotBigEffect receives stays the same for both values of `cross`, and the timings and sprite calls stay untouched. Nothing else needs to change. A test should confirm that the first shot receives CrossLT or LineY, and the second receives CrossRT or LineX, depending on `cross`.